The receipt upload service no longer lines up with the rest of the porting layer. The local receipt-header entity now goes by `tabTestateRicevute` in the ORM namespace, and the API reply wrapper is `ApiResponseDto<T>` under `VelroVel.Cloud.Core.Dto.Rest`. This service still uses the old header type and the old `DTOApiResponse<T>` wrapper, and it imports the DbObject and Option namespaces, which it should no longer depend on. Please bring it into line with the current types so it builds again. Receipt upload must keep working exactly as it does now.

This service pushes receipts to the cloud. `ExecutePost` sends the record and reads `result_code`. On "IndexUnique" it adopts the id the cloud already has and resends the data with a PUT. For any other non-empty code it loads the local header through `_tabTestateRicevutePortingService.GetRecordDue` and hands `Bollettario` to `ManageErrorsSezionale`. The PUT path does the same error handling and returns true when the code is empty. `ExecuteImportRelatedEntity` loads the same header and returns false only when it is missing. Two fidelity confirmation blocks call `SendRequest<ConfermaTransazioneFidelityOutputObjectDto>` and start from an `errorCode` of -999 when a result code comes back.

All of these paths still name `DTOApiResponse<T>` and `TabTestateRicevute`. The sibling upload services for pre-bills and detail lines have moved to `ApiResponseDto<T>` from `VelroVel.Cloud.Core.Dto.Rest` and to lowercase entity names such as `tabTestatePreconti` and `tabDettaglioPreconti`. They have also dropped their imports of `Services.DbObject`. So the header type here should be `tabTestateRicevute`, resolved through the `Services.ORM` import this file already has. The `Services.DbObject` and `Services.Option` imports can go, because nothing this service uses should come from them. I still need to check that no other reference in the file depended on those namespaces before I delete the usings.

For the response type I will write the name fully qualified, as `VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto<T>`, in each declaration. I won't add a `using` for `Core.Dto.Rest`. The sibling files take the same approach. The fully qualified name leaves no doubt which wrapper is meant. That matters because a same-named type may be reachable through another imported namespace, so a plain import could make the name ambiguous or bind to the wrong type. A using alias would also work, but matching the other services keeps the pattern consistent, and any search for the wrapper finds the same text everywhere. There are only four spots in this file, all of them local variables, so qualifying them is cheap.

Behaviour depends on the new wrapper keeping the same member names: `result_code`, `error_message` and `data` with its `Id`. The code reads them directly, including the null-conditional checks on `detailResponse?.result_code` and `dtoApiResponse?.result_code`. The fidelity branches read `dtoApiResponse.result_code` without a null check, so if `SendRequest` can return null the behaviour is the same as before, and I am not changing it here. `SendRequestForApiResponse` and `SendRequest` have to return the new type. I need to check the base class for that, because otherwise the declarations won't match.

The `recordDue?.Bollettario` lookup only compiles if the renamed entity still exposes `Bollettario` under that name. The header null check in `ExecuteImportRelatedEntity` relies on `GetRecordDue` still returning null for a missing header. Both need a look on the renamed entity and the porting service. Other upload services in the same folder will need the same treatment, and the pre-bill and detail ones are already being changed alongside this one.

A test should pin down the three outcomes of the POST. On "IndexUnique" the existing id is adopted and a PUT follows. On any other error code the bollettario from the local header is passed to `ManageErrorsSezionale`. On success with no id, the local cloud id stays unchanged. For the PUT, an empty code returns true and an error code goes through the same bollettario handling. `ExecuteImportRelatedEntity` should return false when the header lookup yields null. For the fidelity confirmation, a non-empty `result_code` should still enter the error branch.